The custom draw overrides create temporary lines and MText objects on every redraw, hand them to the world draw geometry, and then simply drop them. Those objects wrap native resources, so they pile up until finalization. They should be released right after drawing to keep memory steady while views regenerate.

In this title and frame routine, each frame block builds four polylines, pLine1 through pLine4, and passes each to wd.Geometry.Draw. The BOP block does the same. The title block builds an mText with MiddleCenter attachment and draws it. None of these objects is ever disposed. AutoCAD .NET entities that are never added to a database hold unmanaged memory that only the finalizer frees, and the finalizer may run on a non-main thread. WorldDraw runs often, so the leak grows with every regen. Draw uses the geometry at the moment of the call, so I can dispose each object right after its last Draw call.

I could wrap each object in a using block, but the four lines are created and configured together and then drawn together. Plain Dispose calls after the draws keep the current structure and touch the least code. The same pattern leaks in the axis and band drawing code, with mline and line objects, so I am fixing those files too. I should check that nothing reads an object after it is disposed, and the return of pTextInsertionPoint is a Point3d, so it is fine. To test, regen repeatedly and confirm the graphics still show correctly and memory stays flat.